The config file code in Keysight.SA.Ccl.ConfigFile has small pieces of clutter that code analysis tools and reviewers flag. There is a redundant cast on sizeof(Int16) and single-use temporaries that are returned right away. These make the code noisier than it needs to be. We want it tidied without changing any behavior.

When the writer emits the 2-byte length prefix of each record, it passes `(int)sizeof(Int16)` as the count. `sizeof(Int16)` is already an int constant, so the cast does nothing. The encryptor and decryptor accessors each call `_aes.CreateEncryptor(_aes.Key, _aes.IV)` or `_aes.CreateDecryptor(...)`. They store the result in a local and then return it on the next line. I'll drop the cast and return the created transform directly. The lazy `Initialize()` call when `_aes` is null stays in place.

These are purely cosmetic changes. The prefix is still `sizeof(Int16)` bytes, and the record length is still clamped to `Int16.MaxValue`. Each access still returns a fresh transform, so disposal is still the caller's job. I'm making similar cleanups elsewhere in the namespace: a `String.Format` that needlessly builds an `object[]`, and a doc `cref` pointing at `ConfigTokenType.Unknown` where `ConfigDataType.Unknown` is meant. No new tests are needed. Existing round-trip tests that write and then read encrypted records should keep passing and confirm the format is unchanged.